The EF transaction pipeline behavior has the command/query check backwards. Commands, the requests that change state, currently run with no transaction at all, while queries get opened, saved and committed as if they wrote data. Commands should be wrapped in a transaction and have their domain events dispatched after commit, and queries should pass straight through. Also, when event dispatch fails after a successful commit, the behavior still tries to roll back a transaction that is already committed. That failure should be rethrown without that rollback attempt. The data is already stored at that point, and a second error can hide the real one.

Right now the handler checks `typeof(TRequest).IsCQRSCommand()` and, when it is true, returns `await next()` with no transaction. The inline comment and the class summary both say the same: commands skip the transaction. That is the reverse of what the behavior is for. It logs "Handled command", opens or joins a transaction, saves, commits and dispatches domain events. All of that only makes sense for commands. So only the condition needs to change, not the extension: `IsCQRSCommand` reads correctly as "is a command". I negate the check here and rewrite the summary and the comment to say that queries pass through.

The second problem is in the catch block. `isCommitted` is already set to true right after the commit. After that, `MarkUncommittedDomainEventAsCommitted` runs and the events are sent through `_eventDispatcher.SendAsync`. If that send throws, the catch rolls back whenever `!isInnerTransaction`, and that rollback runs against a committed transaction. I add `!isCommitted` to the rollback condition. Inner calls still never roll back, and the exception is still rethrown, so the caller sees the dispatch failure. The data stays stored, and the comment should say so plainly rather than describe a rollback that does nothing useful. The `Autofac` using looks unused here, so I drop it.

Tests should pin down four things:
- A command's changes are committed and its events dispatched.
- A query reaches its handler without a transaction being opened.
- A nested command inside an outer one neither commits nor dispatches on its own.
- A dispatch that throws after commit surfaces the original exception, with no rollback attempted and the saved rows still present.